When a 4-byte-per-pixel image is loaded into the bitmap, the red/blue swap walks the row in 3-byte steps. That leaves channels scrambled and colours wrong. The swap should step by the image's actual depth so 4-channel images display correctly.

After copying the pixel data into the locked bitmap, the code calls invertComponents whenever imageDepth is greater than 1. That routine swaps the bytes at ptr_aux and ptr_aux + 2, then advances ptr_aux by a fixed 3. The comment beside the call even admits it steps 3 bytes for depth 4 too. So for 4-channel data, every pixel after the first is misaligned: the swap lands on alpha and on the neighbouring pixel's bytes, and the colours come out garbled. The fix is to advance by this.imageDepth, which leaves depth 3 unchanged and makes depth 4 skip the alpha byte correctly. I also need to update the comment at the call site.

I'm keeping the swap of bytes 0 and 2 as it is. Depth 2 also passes the greater-than-1 check, and there offset 2 reaches the next pixel. That case probably needs its own look rather than being folded into this change. A test should load a small 4-channel image with known per-pixel values and check that every pixel, not just the first, has bytes 0 and 2 exchanged and the alpha byte left alone. A 3-channel image should come out the same as before.